Validation warnings in the domain property setters, such as `Orh_Com_CompetenceAreaLevel.Name`, pass a level that does not match the integer constants `Log.Write` expects. Each setter uses a different style. These null and over-length rejections should log consistently as warnings through the shared `Log` class.

The `Name` setter rejects two kinds of value. If the value is null, it logs "Asignación de NULL a campo no anulable". If it is longer than `Constraints.Name_MAXLENGTH`, it logs the length and the value. In both cases it returns without assigning, so the previous value stays. Both calls pass `Log.Level.Warning_1`. That does not fit `Log.Write(string, int)`, whose comment says to use the constants of the class. It probably no longer resolves, or at best maps to an unclear level. Sibling entities use other ad-hoc forms too, like `EnumLogType.DataBase` and `Log.SeverityFlags.Warning`, so this looks like a project-wide cleanup.

I'll pass `Log.WARN` directly. A log4net `Level` overload would also work, but these are plain warnings, and the int constant is the form the class documents. The message text, the null-then-length order and the early return all stay as they are. A value of exactly the maximum length is still accepted. A test should check three things: null leaves the old value, an over-length value leaves the old value and logs at WARN, and a value at the limit is stored.